When the dashboard list starts up again after the local dashboard copies have been emptied, the recent-dashboards buttons lose entries that the server still holds. Recently used dashboards should keep showing as long as the server lists them, so users can reopen them.

Right now the MRU loader reads each MRU_i entry from the "Dashboard" section and keeps it only when nameExist(mru) is true. As I understand it, nameExist checks the local copies. So on a fresh start with an empty local cache, every recent dashboard fails that check and gets dropped, and fillMRUbuttons ends up showing fewer buttons even though the server still has those files. I plan to also accept an entry when m_files contains it. m_files is probably the server's file list, and I still need to confirm it is filled before this loop runs. I prefer that over dropping the existence check, because dashboards that are gone from both places should still be filtered out.

The test builds on the existing rename/select scenario. It creates a new DashFiles from the same config and turns off its m_timer so background refresh cannot interfere. It then asserts that butMRU1 and butMRU2 are both visible and that butMRU2's text, after its four-character prefix, is "Other".